When a LUN is added for a client that already has an entry, that client's line in the target file gets rewritten wrongly and its existing mapping is damaged. Newly created LUN records also carry an incorrectly formatted disk identity string. Both should come out correct.

When clientIdx matches the index parsed from valStrOldArr[0], the code builds valStrNew from valStrOld and passes it to ssModifyOneLineInFile, replacing allStrOld. allStrOld is the whole original line, while valStrOld is probably only its value portion. So the replacement line likely loses whatever prefix or key the line had, and later lookups of that client then fail. Building valStrNew from allStrOld keeps the line intact and only appends "|" plus newLunIdx. A test should add two LUNs to one client and check that the line keeps its original prefix and ends with both indices.

The new-LUN record ends with "|FENTALIA_SimSANs_Disk____v4.0". The underscore after FENTALIA probably breaks a fixed-width layout, where vendor and product text run together. I am dropping that underscore. I still need to check where this string is parsed or compared elsewhere, since that code has to agree with the new form.